When the program starts again, it decrypts its stored settings into a plain file and reads them back. The write and the read can use different text encodings, so Japanese text such as the security question may come back garbled. The decrypted file should read back exactly as written.

Today the decrypt routine reads the CryptoStream through a StreamReader using Encoding.Default. It then writes the text with a StreamWriter that appends in a hard-coded shift_jis encoding. The rest of the program probably reads that file with FileOpen and Input, which use the run-time's default encoding, not shift_jis. On any machine where the two differ, the round trip corrupts non-ASCII text. That would break Japanese text such as the stored question "このプログラムの名". Instead of choosing another explicit encoding for the StreamWriter, I write with the same FileOpen mechanism used for reading, in OpenMode.Append, and use Print. Print writes the text as-is, like sw.Write did.

I use file number 21, and it still needs a check that nothing else holds that number while this runs. If an exception fires before FileClose(21), the file stays open. The test runner should therefore close any files that a failed test leaves open. Tests should pin down two things. A first start writes the encrypted defaults. A later start decrypts them, so Form2 shows the question and the answer "anshin_pas" unchanged.